Error detection for adb/aapt commands only looks at standard output, so failures that the tools print to stderr (for example "adb: error: ..." or "error: ...") go unnoticed and the command is treated as successful. Errors written to stderr should be recognized as errors too, while the text returned to callers stays plain standard output as it is today.

Right now ExecCommand redirects standard output and standard input, but not standard error. It collects the lines in outputBuilder, forwards each one to NotifyMess, and returns that text. DetectError then trims the output and checks whether it starts with a known prefix such as ERROCLUE_ADBERRO. Messages adb writes to stderr are never captured, so DetectError cannot see them. I want stderr captured as well. I don't want to merge it into the returned string, because callers and NotifyMess probably rely on that text being only stdout. So I'll redirect stderr, read it asynchronously with its own StringBuilder next to the stdout reader, cancel that read after WaitForExit the same way CancelOutputRead is done, and store the result in a field, errorOutput, initialised to an empty string so DetectError works even before any command has run.

In DetectError I'll put errorOutput in front of output before the prefix checks. Error text then sits at the start, where the StartsWith tests look. One edge case: if stderr is empty, the result is stdout behind a single newline, which Trim removes, so behaviour there matches today. Another: the field keeps the error text from the most recent ExecCommand call, so DetectError has to be called with that same command's output. The comment needs updating to describe this. A test should check that a command writing "error:" only to stderr is now detected, and that the string ExecCommand returns still leaves out the stderr text.